Several test classes copy the same steps to get a logged-in app: create an account, start the app, log in through user management, then start the app again. The exercises-tab setup also polls the main page by hand. This should be one shared, reliable step, so that tests stay short and consistent.

Today OpenExercisesTab calls TestApp.CreateAccount with "secret1" and onboarded true, and starts the app. It resolves IUserManagement through Splat's Locator and calls Login on the UI thread, then starts the app again. After that it sleeps in 50 ms steps while Application.Current.MainPage is null, for up to 10000 ms, before it waits for "tabs:". The clip, onboarding, firmware and tutorial tests repeat the same four steps. I'll move them into TestApp as StartLoggedIn(user, onboarded), which keeps the password at "secret1" and returns the second start. That lets most tests drop their Splat, IUserManagement and Threading usings.

I won't keep the hand-written MainPage loop. Before the first page is set, the screen shows no app, so WaitFor("tabs:", 20) already covers that gap with a longer wait. I still need to check that WaitFor's second argument really is a wait that covers this. The test should pin down that the exercises tab opens from the tabs, with no page missing at the start.